The J35 test of the technician's "on the way" notice (the PUT to api/Deslocamento) does not cover the WhatsApp-by-Syvania path. Today it checks that a unit with TipoEnvioWhats 0 and no Syvania setup falls back to SMS. It also checks the unit's own WhatsApp server queue and the failure when there is no phone. Nothing confirms that a unit with Syvania set up really sends the notice by WhatsApp and sends no SMS. That case should be covered, and the test name should say so.

In the existing test, unit 3150 has TipoEnvioWhats 0 and no Syvania data, and the assertion is that the SMS outbox "sms-notifica" gets the text "Técnico a caminho da OS 3150" for 5514998763150. The same notice setting should route through Syvania when the unit has it configured. That branch has no check, so a regression there would go unnoticed. The next case in the test already uses a fresh unit per scenario with Base(n) and Os(n, n), so I follow that pattern with unit 3190.

For 3190 I set TipoEnvioWhats = 0 and SyvaniaVersion = 3. I also fill in SyvaniaApi pointing at the local fake, SyvaniaApiKey, SyvaniaChannelReturn 'canal-3190', SyvaniaCloseSession 0 and the TextoSMSDeslocamento template with [ordem]. The company's SyvaniaAgent also needs a value, because the Syvania send probably reads it from Empresas. Which of these fields the sender actually requires still needs a look. Filling them all keeps the scenario realistic.

The test should pin down three things. The PUT returns 200. The last "whatsapp-syvania" outbox entry whose campos.number is 5514998763190 has message "Técnico a caminho da OS 3190", which shows the [ordem] substitution, and channel_key "canal-3190", which shows the unit's return channel is used. No "sms-notifica" entry goes to that number. I join message and channel into one Assert.Equal so a failure shows both values together. The fallback case stays first, and the name becomes J35_TheNoticeFallsBackToSmsGoesByWhatsAppQueuesForTheUnitsServerAndFailsWithoutAPhone to list every path the test covers.